The grid editor misbehaves in several edge cases, and the tests do not cover them. Inserting more than ten thousand rows leaves the newest rows unusable, for example typing a key there fails. Copying can pick up the wrong content after the key column was clicked. A spelling suggestion does not replace a word containing a parenthesis. Right-dragging from a row header still selects cells. Right-dragging from an empty row onto a filled one behaves wrongly. The grid should handle all of these correctly, and the tests should pin each one down so it stays fixed.

The row-insert path parses the typed number with Int16.Parse and falls back to one row when the input is not a number or is outside the Int16 range. A zero or negative number still reaches InsertRows, which should insert nothing. I am adding a guard so only a positive count inserts rows. The bigger problem is RowsBound. The font-change handler walks a hard-coded 10000 entries, and the paint handler indexes RowsBound[e.RowIndex] with no check. A grid holding more than ten thousand rows goes past the end of the array. I am making the loop run to RowsBound.Length, and the cell-paint path will call FitRowsBound first so the array grows to match the current row count. Growing it on demand is better than picking a bigger constant, because any new fixed limit has the same failure waiting behind it.

To cover this, the existing insert test keeps going after the non-numeric "abc" case. The answer helper stays running and receives "10001". That value is inside the Int16 range, so it goes through the real parse path. On top of the six rows already there, it produces a last row at index 10006. Typing "LAST KEY" into that row and reading back "LAST_KEY" shows the row is still usable beyond the old limit. I assume the space becomes an underscore through the existing key normalization. Answer.Stop has to move after this second insert.

FindInFiles currently starts a thread on FindKeyInProject, and that method probably reads the current cell itself from the worker thread. I will read the key from base[0, CurrentCell.RowIndex] on the UI thread and pass it into the thread through a lambda. That way the worker never touches the grid. While I am working in the paint code, I will also wrap the selection brushes in a using block, and dispose the region and the StringFormat after measuring. These are cleanups that no test needs to assert.

The copy test extends the paste scenario. It does a mouse-down on the key cell of row 3, then moves the current cell to column 1 of the same row and calls CopyDataFromCells. The clipboard must then hold "b", the value at [1, 3]. So copying has to follow the current cell, not the last place the mouse went down. The code that decides what gets copied still needs a look to confirm where it gets its source cell.

The suggestion test changes its text to "a qick fo(x". It now gets the spelling menu once and applies two replacements, first "qick" to "quick" and then "fo(x" to "fox". The expected result is "a quick fox". A word containing "(" has to be offered as a menu item and replaced literally. The replace logic probably treats the word as a pattern, so I need to check how it matches.

For the right-drag test, two checks come after the existing one. The first starts a right-button press on the row header of row 3, then moves over the first data cell, and SelectedCells must stay empty. The second inserts a blank row at index 4 and right-drags from its value cell up onto row 3. Afterwards [1, 3] must be "". The drag should copy the empty value across, not skip it or fail on it. The drag handling code still needs a look to see how it deals with header-origin drags and empty sources.